Users who lack permission for the Billing Address page can still reach its save, edit and delete-style actions directly by URL or form post, and can also reach many other admin actions the same way. Each of these actions should honour the user's page permissions and send users without access to the Access Denied page, consistently across controllers.

Right now the three billing-address actions call SetDefaultInfo and go straight into their work. The post action reads model.CustomerModels.CustomerId and saves. The edit action builds the view model with PopBillingAddressModels(id). The third checks context.PurOrds for orders that use the address. None of them asks whether the current user may use the "BillingAddress" page. GetPageAccess with cUserId probably already guards some entry points, but these handlers were missed. The same gap exists in other controllers: enquiries, UOM, customers, PO payment, imports and others.

I put the check right after SetDefaultInfo, because cUserId is probably filled in there. If it fails, I return RedirectToAction("AccessDenied", "Admin") before any database read or write. A shared filter would be tidier. But each controller maps actions to its own page name, such as "AddCustomer" versus "Customers", so an explicit per-action check with the right name matches the existing style. Placing it early also means a denied user never reaches the FirstOrDefault().CustomerId lookups. Tests should confirm three things. A user without BillingAddress access is redirected from all three actions. Nothing is saved or deleted for that user. A permitted user sees the same behaviour as before.